When the quick protocol editor copies a protocol file into its destination, the copy keeps whatever file attributes the source had, so a read-only or otherwise flagged source can leave a destination that later saves or overwrites fail on. Copied files should come out with clean attributes. Separately, raw-data parsing of measurements should use the standard parse behaviour, not a special quiet mode.

The copy helper wraps ProtectedFileOperations.Copy in a ProcessWideMutex keyed on the destination file name and passes only source, destination and the overwrite flag. Attributes such as read-only probably travel with the copy, and the editor then trips over them when it writes the file again. Rather than clearing attributes myself after the copy, outside the mutex and racing other processes, I'll ask Copy to clean them by passing cleanAttributes: true inside the same locked block. I still need to check that Copy supports that parameter and how it treats an existing read-only destination when overwrite is true.

In the measurement load path, rawRawData.Parse is called with reportIssues: false. I'll drop that argument and call Parse with just Measurements and baseLayout. I should confirm what Parse does by default and what that means for the surrounding catch block. Tests should check that a copy of a read-only source ends up writable, and that parsing still returns containers for valid data.